The activity-log viewer code in ActivityLog is harder to read than it needs to be. Some casts repeat a type the value already has, such as casting the result of DateTime.Parse to DateTime or casting a long pointer to long before it is stored. A scratch variable called jj appears in more than one place, each time with a different meaning. I'd like this cleaned up so the paging logic reads plainly, with no change in behaviour.

DateTime.Parse already returns a DateTime, so wrapping it in a (DateTime) cast in the date filter and in the single-line match check adds nothing. The same holds for (long)lptr when pushing onto logptrs during indexing, probably because lptr is already a long. The name jj is used in two unrelated spots. In the page-navigation branch, when curpage runs past the known pointers, it holds the last row index in logview (Items.Count minus one, floored at zero). In the indexing routine it holds the total line count, loglpp * i + cnt, which is the bound LineNumber gets clamped to. I'll call the first lastrow and the second lastline, so the clamp and the LineNumber arithmetic say what they mean.

This is purely a readability pass. I'm keeping the try/catch with continue or return false around Parse exactly as it is. I'm also keeping the comparison operators and the if (lastrow > 0) decrement as they are, even where the structure is a little odd. Dropping the casts is safe only if lptr really is a long and logptrs holds longs, so I'll confirm its declaration before removing that one. Each renamed variable is local to its block, so no other code refers to it. No test should change. Existing paging and date-filter behaviour is the check: jumping past the end should land on the last row, and lines with an unparsable date should still be skipped.